The multi-byte input filter for text boxes works, but its source does not read like the other framework classes it sits beside. The layout, brace style, type spelling, local names and comments all differ from the code around it. That makes it harder to read and review next to its neighbours. I want the file brought in line with that house style, with its comments reworded to match, while the filter's behaviour stays exactly as it is. Rejecting multi-byte characters, leaving IME composition alone, beeping, restoring the text and caret, and the charset fallback must all be unchanged.

Today MultiByteFilter registers a TalviTec.PPSP.Controls.TextBox through AddTextChangedEventHander. That method ignores null, seeds the LastTextTracker, attaches PreviewTextInput, PreviewTextInputStart and PreviewTextInputUpdate handlers through TextCompositionManager, and subscribes to TextChanged. OnTextChanged swaps in the previous text. It returns early while _isImeInput is set, and swallows one event while _isTextChanged is set. Otherwise it looks only at the first TextChange, cuts out the added substring, and uses LastTextTracker.RestoreSelection to bring back any replaced selection. If HasProhibitedChar finds a character that encodes to more than one byte, it beeps and posts the corrected text and caret back through Dispatcher.BeginInvoke. Nothing here is broken. The problem is purely how the file is written.

So this is a restyle, and the guiding rule is that every branch and every order of operations stays put. I am moving to Allman braces with two-space indentation and writing String and Boolean. I am spelling the encoding type as System.Text.Encoding, which lets me drop the System.Text using. The handlers get explicit TextCompositionEventHandler construction, and the locals get clearer names: tc, addedLength, offset, addedTxt, txtUndoAdded. The file-top block comment goes. Its content moves into shorter XML and inline comments on the class, the charset constructor, OnTextChanged, HasProhibitedChar and the update handler. One new comment notes that registering the same box twice attaches every handler twice, which is true of the current code as well.

I considered keeping TextChanged subscribed directly on the control. Instead I cast to TextBoxBase and add the System.Windows.Controls.Primitives using. That cast carries a risk I need to rule out. If TalviTec.PPSP.Controls.TextBox declares its own TextChanged that hides the base event, subscribing on TextBoxBase would change which event fires. I still need to look at that control before relying on the cast. I am also dropping the using for TalviTec.PPSP.Foundation. LastTextTracker is still referenced, so I have to confirm it resolves from the remaining namespaces. If it does not, that using has to stay.

The edge cases must come through untouched. A deletion has AddedLength 0, so addedTxt is empty and HasProhibitedChar returns false. A single character and a multi-character paste take separate branches, but both measure each character alone. _isTextChanged is set only when the posted text actually differs from the current text. That way an unchanged assignment does not leave the flag stuck and eat a later real edit. The body after the flag checks stays inside the catch-all try, so exceptions there are still swallowed. Both flags are still per filter instance and shared by every box registered with it. An unknown charset still falls back to utf-8.

Other framework files, such as PropertyValidator, are being restyled at the same time. I only need to keep this file consistent with them. Callers use the public constructors and AddTextChangedEventHander, and those names and signatures stay the same, including the misspelling, so no call sites move.

A test should pin the observable behaviour rather than the formatting. With the default utf-8 filter, typing "a" is kept and typing "é" is removed. The text and caret must return to their prior state after the dispatcher runs, and replacing a selection with "é" must restore that selection. A paste of "aé" must be rejected as a whole. The corrective rewrite must not trigger a second rejection. Input during an IME composition must pass until an empty composition update clears the flag. A bogus charset name must behave like utf-8.